The header helpers for VIKI messages do nothing visible. Calling MakeHeader or SetSequenceNo on a VIKI_HEADER or VIKI_HEADER_EX leaves the caller's header unchanged. A header built with the message-type constructor comes out without its magic value, size or type filled in, so outgoing messages carry blank headers and sequence numbers never appear. These helpers should update the header they are called on, with the same call syntax callers use today.

VIKI_HEADER and VIKI_HEADER_EX are structs, and the extension methods MakeHeader and the SetSequenceNo overloads take them as `this VIKI_HEADER header`, which means by value. Every assignment inside, such as header.magic, header.messageSize or header.Header.sequenceNo, lands on a copy that is thrown away when the method returns. The VIKI_HEADER constructor calls this.MakeHeader(msgType), so even a freshly built header keeps default fields. The overload without a number still advances VikiMaker._NextSequenceNo, so a number is used up while the header never receives it.

The simplest fix that keeps existing call sites unchanged is to make the receiver `this ref`. The same calls then work on the caller's storage. I could instead return the modified struct, but every caller would then have to reassign the result, and it is easy to forget. I could move the helpers into the structs as instance methods, but VIKI_HEADER is not declared partial, and I would rather not reshape the types. A `ref` receiver needs C# 7.2 or later, so the project's language version needs a look. Inside a struct constructor `this` is assignable, so the constructor call keeps compiling. Callers that invoke these on a readonly field, a property or any other non-variable expression will stop compiling, and I have to find and fix those, probably by copying to a local and writing it back.

A test should construct VIKI_HEADER with a message type and assert that magic equals VikiDefine.MagicValue and messageSize is 0. It should also call SetSequenceNo with an explicit value on both header types and check that sequenceNo, or Header.sequenceNo, actually holds it.